Closing the shell after changing the shared files folder location goes wrong. When the copy to the new folder succeeds, the close handler tries to close the window again from inside its own closing step, and the pending relocation stays queued. Two other problems need fixing as well: selection changes in controls inside a tab are handled as tab switches, and the command area cannot be emptied by passing nothing.

In ShellView_Closing, the pending folder move is handled only when the target directory is empty and exists. In that case the handler shows the copy dialog and a lock screen. On success it calls this.Close(), but WPF is already closing the window, so this call re-enters the close. The pending "AppSharedFilesFolderPath_Updated" entry in Buffer.Instance.SettingsDir is also never cleared. The closing path probably checks that entry, so a second pass would offer the copy again. I remove the entry just before building CopyFileStructure_Dialog so the relocation is consumed once. I drop the nested Close() and add a comment saying the window closes when the handler returns. The error branch is left as it is, and whether it should put the setting back still needs a look. Buffer lives in MyVideoIndex.Views, the same namespace as the shell, so it needs no extra using.

workAreaTabs_SelectionChanged fires for any Selector inside a tab, such as a ComboBox or ListBox, because SelectionChanged bubbles. So I return early unless e.OriginalSource is WorkAreaTabs. I prefer that to checking item types. ChangeCommandButtons still clears the section, but now adds the control only when it is not null, so null simply empties the area.

Tests should check three things. A successful copy closes the window once and leaves no pending setting. Changing a ComboBox inside a tab does not run the tab logic. ChangeCommandButtons(null) leaves commandsSection empty.